The tools window's unit converter gives wrong answers for several units. Two hectares to square meters is wrong, and so is ten ångströms to nanometers. Kilometers per hour and miles per hour convert to meters per second as if all three were the same unit. People rely on this converter for quick, everyday conversions. Areas, lengths and speeds should convert to the correct real-world values.

Each UnitConverter entry carries a factor to its group's base unit: meters for length, m² for area, and m/s for speed. A few of these factors are wrong. The ångström is set to 1e-6, the same as a micrometer, when it should be 1e-10. The hectare is set to 0.0001, which is the inverse of the right value. It should be 10000, matching the "surf" entry two lines below it. Both km/h and mi/h are set to 1, so they act like m/s. The fix is to correct the data itself: 1/3.6 for km/h and 0.44704 for mi/h, which are the exact definitions. Special-case logic in the conversion code would be the wrong place for this. The area list also has an entry with an empty name and symbol, and I am not sure what it is for. I am leaving it alone.

I want a test that goes through MainToolsForm hosted in Main, the same way the app opens it. It should pick the group, the source unit and the target unit in the three combo boxes, type an amount, and read the result label. These cases should be checked: 2 ha is 20000 m², 10 Å is 1 nm, 90 km/h is 25 m/s, and 30 mi/h is 13.4112 m/s. Dividing by 3.6 could leave floating-point residue, so the km/h case also checks that the label's formatting prints a clean value.